There is no test proving that the "reset all data" option really wipes a player's progress. When the game controller's reset flag is on, its save-data check should put stored coins back to zero and mark the next launch as a first run again. Without a test, a regression in that path could slip in unnoticed.

The launch tests already check that a fresh start gives zero coins and no stored coin key. Nothing covers what happens when the reset flag is set on an existing save. CheckSaveData is non-public, so the test has to call it through reflection on GameController.Instance. The simpler route of restarting through the Driver would probably not touch the reset path, because FIRST_RUN normally keeps the defaults from being written again. So I need to call the check directly while the flag is set.

To make the reset visible, I first earn coins with "console AddCoins 30" and set FIRST_RUN to 0, so the save looks like a returning player's. Then I set _resetAllData to true and invoke the check. The test should assert that COINS is 0 and FIRST_RUN is 1, which means the defaults were written again.